After a gem is inlaid into a worn piece of equipment, the player's stored combat power is not recounted. The inlay raises the piece's power and the inlay row, so the query window and the stored value drift away from the rows' real sum. The stored power should be recounted after an inlay, the same way it already is for improvements and cleans.

The existing combat-power test recounts the stored power at entering the game and after improvements and a clean, and it checks the window's Current label against the sum of the player, bag, improve, skill, clean and inlay rows, which comes to 1873. The comment there used to read as though the value were recounted only by the improvements and the clean, from a stored 1200. Inlaying, though, is probably a separate path that changes the piece's attributes and the inlay row without triggering the recount. So mForge.Smith.player.combatPower would keep its old value even though the rows now add up to more. The fix belongs in the inlay flow: it should call the same recount that the improve and clean flows use, rather than patching the number in the window. Otherwise the stored field and the display would disagree again.

I'm adding a second fact that plays a new inlay script up to CloseBtn. It inlays a ruby into the worn helm, which raises the piece's power by 20 and the inlay row by 20. The test asserts that the stored power equals 1873 + 40, that the Current label agrees, and then finishes the script. I'm also updating the comment in the older test so it says the recount happens at the enter as well.